Scores sent to the Lobi/Nakamap ranking go to the "ChalkDash" leaderboard, but this game's ranking is "ChalkCart". Players' results land on the wrong board. Every score submission, from the score-send button and from account verification, should post to "ChalkCart".

In ClickSendScoreSendBt there are two paths that call NakamapUnity.NakamapSendRanking once NakamapIsReady() is true. One is inside the nested branch. The other follows activity.Call("CallSendScore", 228, ...). Both pass "ChalkDash" as the ranking id, with (int)result.total_float as the score and false as the last argument. The ranking name is the only wrong value. The callback name, the "id" argument, the score cast and the flag are all correct and stay as they are.

I'm changing the literal in place at both call sites and not adding a shared constant. The same literal is repeated in LobiAccountVerification, and that file needs the same edit so all three paths agree. A test should load Title with a saved best score and check that the logged NakamapSendRanking call carries "ChalkCart". It should also check that a fresh user triggers no ranking send. I'll grep the rest of the project for any other "ChalkDash" strings.